The service test for the cashpoint closing stops once it has checked that a last-closing date exists. It never checks what happens to the day's receipts afterwards. The core-level test that used to cover the archiving is being dropped. The service test should now prove, through the HTTP routes, that a stored receipt leaves the open store at closing and can still be read from the archive.

Right now the closing test in ServiceTests posts an opening stock, stores a receipt made by ServiceHost.NewReceipt(clientId), books two cash lifts, calls cashpointClose, and then only asserts that lastClosing is no longer empty. The receipt is built inline in the storeDocument call, so the test keeps no handle to its DocumentGuid or DocumentId. The archive behaviour was covered in CoreTests by reading the document storage provider directly, and that test is going away. Unless the service test takes it over, nothing checks that closing moves documents out of the open store.

I keep the receipt in a local so the test can query it later. After closing, I fetch transactions/document/{clientId}/{guid}. Without daysBack this should come back null, because the open store no longer holds the receipt. With daysBack=1 the archived copy should come back, and I compare its DocumentId with the one I sent. Matching on the id proves it is the same receipt, not just some document. The null result probably relies on the route answering NoContent and the Get helper turning that into null, the same pattern the lastClosing check already depends on. Confirming that still needs a look.